In the subtraction and division lessons, a clicked object is faded out by setting its body image's alpha to the constant CloseDebounceSeconds. That constant is a timing value and has nothing to do with colour. The fade should use its own literal opacity of 0.3 instead. Then retuning the close debounce cannot silently change how faded objects look, and a reader can see at once what alpha is meant.

In this file there are three click handlers for the red-lesson subtraction objects. Each one disables the button at the given index, finds the "Body" Image and rebuilds its colour with the same RGB. The alpha is CloseDebounceSeconds. The comment "Fade the clicked object rather than hiding it" shows the intent is a partial opacity. Today that opacity is tied to a debounce duration, probably because the two values happen to match numerically. I set the alpha to a literal 0.3f in all three places. The RGB and the interactable handling stay the same.

The same misuse shows up elsewhere in the class. CloseDebounceSeconds sits as a colour channel in the gem colours and as the alpha of a ratio cell. AlLineY and GeometryRedBoxShiftRight are used as plain sizes and offsets, where the literals are 40 and 12. Those get the same treatment, so that no layout or colour depends on those constants. I am not adding a shared "faded alpha" constant. A new named field could just end up being reused for some unrelated purpose the same way. A test or a manual check should confirm two things: a clicked object ends up with alpha 0.3 and a non-interactable button, and changing CloseDebounceSeconds leaves that appearance unchanged.